Under Mono, the settings form fails while its telnet grid is being populated, and the first-run path that opens settings when no INI exists is affected too. The settings form should load and fill both its telnet and frequency-color grids reliably on Mono, as it does on Windows.

Today DataGridViewTelnet gets its DataSource bound while its columns auto-size in place, and then a button column is added afterwards. On Mono the grid auto-sizes the new-row column before that row's cell exists, so sizing during column creation probably throws. The same pattern exists in the frequency-color grid setup. My plan is to turn AutoSizeColumnsMode off before binding and adding columns, then set it to AllCells once the columns, including the optional button column, are in place. Columns are then sized once over real cells. I could instead drop auto-sizing and give each column a fixed width. But bound column widths depend on the data, and the button column already has a fixed width of 70, so deferring the sizing keeps the current layout.

The same deferral goes into the FreqColor grid, after Columns.Clear and after the last column is added. In Form1, settingsForm is created before checkINIExists, which can open the settings form when no INI exists. The version write also moves to after that check, because writing first would create the file. A test should load settings on Mono with and without the button column and on a first run with no INI file.